After a successful save, the pending master queue still holds every row. Calling the insert again re-sends rows that are already stored, which creates duplicates. The queue should be emptied once an insert succeeds, and stay as it is when the insert fails. Separately, when an unexpected error is shown and the operation retries, an earlier connection prompt's answer should not affect the retry.

Right now InsertPendingMaster compresses lstGST_PendingMaster, opens a transaction, calls GST_PendingMaster_DALC.InsertPendingMaster and commits. Nothing ever empties the list, and the summary comment says so outright. The list is an accumulating queue, so the next flush sends the same rows again. I'll clear the list only when retVal comes back true. A failed insert then leaves the rows in place for the retry loop or a later call. I'm not clearing it unconditionally or at the start of the method, because either would lose data on failure. The summary comment needs to say the queue is cleared on success.

The second issue is in the retry loop, and the two sibling methods share it. The SocketException branch probably stores the user's answer in dialogResult. The generic Exception branch shows a message and continues but leaves that field alone. The next pass then probably reads a stale answer from an earlier socket prompt. I'll reset dialogResult to DialogResult.None in each generic catch before continue, so every retry starts clean. A test should check three things. After a successful insert the queue is empty. After a failed insert it still holds the same rows. After a generic exception that follows a socket prompt, the next pass does not act on the old answer.